In the defense battle log, claiming a defender reward on a row does not stick. When the row scrolls out of view and back in, it is reloaded and shows the reward as unclaimed again. This misleads players and invites repeat claim attempts. A claimed entry should keep showing as claimed for as long as it is the entry the row displays.

Right now the load path sets `Claimed.Value` to false on every load, and a comment there says so outright, including reloads when a recycled row scrolls back into view. `ClaimDefenderReward` sets `Claimed.Value` to true, but nothing remembers that. So the next reload wipes it. The row view is reused, and `SetData` just assigns the new `DefenseLogItemModel`. The claimed state has to follow the entry the row shows, not the row itself.

I'll keep a private flag on the view. `ClaimDefenderReward` sets it, and the load path restores `Claimed` from it. In `SetData` I clear the flag only when the incoming model is a different object, compared with `ReferenceEquals`. A recycled row then won't carry a claim over to another entry, while re-setting the same model keeps it. Storing the state on the model might be cleaner, but I'm not changing the model here.

One weakness: if the list builds new model instances for the same log entry, the flag resets. Whether that happens still needs a look. A test should claim on a row, reload it with the same model and expect it to stay claimed, then bind a different model and expect it to show unclaimed.